The IslandBuilder field that holds the island prefab is misspelled as EmptyIslandPefab. Everything that builds islands has to repeat the typo: the main scene setup, the random island and tutorial builders, and the gameplay and island tests. This makes the code harder to read and search. The field should be spelled EmptyIslandPrefab everywhere it is declared, read or assigned, with builder behaviour unchanged.

Right now IslandBuilder declares a public Island field named EmptyIslandPefab. Finish reads it when it instantiates the new island and takes its Island component. In MainScene, three places assign scene.IslandPrefab to it: the start island builder, RandomIslandBuilder and Tutorial<T>. GameplayTests and IslandTests assign it the same way before they add surface vertices. Nothing is broken at runtime, because the misspelling is used consistently. The cost is that anyone typing the natural spelling gets a compile error, and searches for "Prefab" miss this field.

I will do a plain rename and leave no alias or wrapper property behind, so there is a single name to maintain. Every reference has to change together or the build fails: the declaration, the Instantiate call in Finish, the three MainScene call sites and the assignments in both test files. Since this is a public field on a MonoBehaviour, I still need to check whether any scene or prefab asset stores a value under the old serialized name, not only code. Behaviour does not change, so the existing island and gameplay tests compiling and passing is enough to pin this down.